This camera-control class still looks up CGI names through the separate CGI-kind enumeration and files the MPEG frame-rate value table under the old `CamParmMpegFrameRate` spelling. The shared parameter-kind enumeration has moved on, and the sibling camera classes are being updated the same way. Until this class follows, it is out of step with them and probably does not compile.

The class should key the VMD detection-area CGI name, the two MPEG stream CGI names and the frame-rate value table by parameter kind. The H.264 switch must still send `set_h264` and `set_h264_2`.

Three places in this class still use the old identifiers. The frame-rate setup builds a table mapping `eMpegFramerate` values to strings such as "20" and "30". It then replaces or adds that table in `m_DeviceValTable` under `CamParmMpegFrameRate`. The VMD area builder asks `GetCgiName` for `eCGIKinds.CamCgiVmdArea`. `ChangeToMpegH264CGI` overwrites `m_CgiNameTable` at `eCGIKinds.CamCgiMpeg` and `CamCgiMpeg2` with "set_h264" and "set_h264_2".

The parameter-kind enumeration now spells the frame-rate member `CamParmMpegFramerate`. CGI names are probably meant to be keyed by parameter kind instead of a separate CGI-kind list. The sibling classes are moving the same way, so I update this one to match. I don't keep an alias for the old spelling. Two names for one key in `m_DeviceValTable` would be an easy way to store a table under one key and read it back under another.

The member choice needs care, because the siblings do not all use the same parameter kind for the VMD area or the MPEG streams. One uses `CamParmVmdArea`, another `CamParmVmdDetectArea`, and for MPEG one uses `CamParmMpeg` and `CamParmMpeg2`. For this class I use `CamParmVmdAreaSetting` and `CamParmMpegEnable`/`CamParmMpegEnable2`. I still need to confirm that this class's `m_CgiNameTable` setup registers its area and MPEG CGI names under exactly those keys. If it doesn't, `GetCgiName` returns the wrong name, and the H.264 rename writes a fresh entry that the base never reads. The replace-or-add logic for the frame-rate table stays as it is, including its comparison against `FINALLY`, whose name is unclear. The RTSP-mode parameter-name overrides also stay as they are.

A test should run the H.264 switch, then check that the names fetched through the MPEG stream keys are "set_h264" and "set_h264_2". It should check that the VMD area request carries the area CGI name and the combined parameters. It should also check that building the frame-rate table twice leaves one entry under `CamParmMpegFramerate`, with "20" and "30" in place. Other files that reference the old members still need a search.